The POI export command in the database view is enabled as soon as any POIs are listed. Only the marked POIs get exported, so with none marked the user clicks export and nothing happens. Export should stay disabled until at least one POI is selected.

Right now `CanExportPois` is `HasPois || HasSelectedPois`. That means `ExportPoisCommand` turns on once a search lists POIs. The export itself only handles the marked ones, so with an empty selection the call just returns. The doc comment even says so outright. That is a dead button from the user's point of view. The simplest honest fix is to base the guard on `HasSelectedPois` alone and rewrite the comment to match. I could leave the command enabled and show a hint when nothing is marked, but the command pattern already gives us CanExecute, and disabling the button states the rule more plainly. One thing still to check is that selection changes call `NotifyCanExecuteChanged` on the export command. Otherwise the button won't refresh when the user marks POIs.

The test should build a sandbox with one inserted POI, choose the POIs category and run the search. With POIs listed but none selected, `CanExecute` must be false. After `SetSelection` with the listed POIs, it must be true. That covers the case that used to be wrong and the intended positive path.